The pre/post event hooks around the tagging methods for vendor packing slip journals and purchase requisitions have short, meaningless names. The core method for packing slip journal relations has one too. Nothing in a name says which method a hook belongs to, or whether it runs before or after. That makes subscribing a handler, reading a stack trace or reviewing the code slow and error-prone, and it is easy to wire a handler to the wrong hook. Each hook and method should carry a name that states the method it wraps and when it fires. Behaviour must not change.

The static method awp takes a TagGenerator_E2 and a VendPackingSlipJour and creates the packing slip journal relations. copyToPurchReqTable_Wrapper does the same kind of work for a PurchReqTable. Both follow one pattern. An XppPrePostArgs is built only if a pre or post delegate is non-null. The pre delegate (avl or avn) gets the record as an argument, and the record is read back afterwards, so a handler can replace it. The post delegate (avm or avo) gets the record actually used, with the call marked as Post. The logic is sound. The problem is that avl, avm, avn, avo and awp say nothing about their role. The delegate declarations, auz through awe, have the same trouble, and so do the chain-of-command helpers such as cem and cen.

I want to rename rather than add comments that map each short name to its method. A comment does nothing for someone subscribing a handler by field name. I also don't want to keep the old fields as aliases next to new ones. Two delegate fields would split subscriptions, and a handler attached to one would never fire from the other. So each field gets one name built from the wrapped method plus Pre or Post, for example createVendPackSlipJourRelationsPre/Post and copyToPurchReqTablePre/Post. The core method becomes createVendPackSlipJourRelationsCore.

The rename has to be complete. The static field declarations change along with every reader in the wrapper methods and every subscriber. Any missed reference will fail to compile, which is the safety net here, but string-based lookups would not fail that way. I still need to check for reflection or name-based registration that might refer to these fields. The post branches call setArg on prePostArgs without a null check. That still holds only because a non-null post delegate guarantees the args were created in the first condition. The renamed condition must keep checking both the Pre and Post fields, paired correctly, or that guarantee breaks.

Tests should confirm the behaviour is the same. With no handlers registered, no args object is created and tagging still happens. A pre handler that replaces the record must see the replaced record used for tagging and passed to the post handler. A post-only handler must run without a null-reference failure. A handler attached to the Pre field of one method must not fire for another method.